In the invoice/transaction records this export builds, each new record carries the customer's long ID but not the customer GUID, unlike the opening-balance record. Consumers that match on GUID cannot link these invoice rows to their customer. In the detailed report, the GUID that is read also comes from the wrong column of the result row, so even where it is used it points at the wrong value. Each invoice record should include the correct customer GUID for both the detailed and the summary report, so downstream matching works.

When a new invoice ID appears, the loop builds a JObject with InvoiceID, dates, Reference, CustomerId, ID, ResID, Debtor, ContactID, AccID, Pastel_ExportID and AccountNumber. Earlier in that block it already reads iCustGuid with db.SQLGetGuid, using column 42 when pIsDetailedReport is true and 31 otherwise. That value is never written into the object. The comment above the assignments says outright that this record has ContactID but no CustomerGuid or InternalGuid, so leaving the GUID out looks deliberate but incomplete, not an accident.

There are two problems. The GUID is missing from the output, and the detailed-report index seems wrong. The detailed query probably gained columns at some point, and the customer GUID now sits at 44, not 42. I need to check the select list of the detailed query to confirm 44. The summary index of 31 stays as it is. The fix is to correct the index and write iCustGuid into o["CustomerGuid"] beside CustomerId. The comment should then say only that InternalGuid is absent. Building a separate lookup by longiCust would be more moving parts than simply using the value the row already returns.

There is an edge case. When ActiveVenue.PostSummary is set and the contact ID is positive, longiCust is replaced with PastelGuestControlID, and a cash-sales branch changes debtor. I should check whether either branch also reassigns iCustGuid. If not, the record could carry the guest-control or cash-sales long ID together with the original customer's GUID, which would be inconsistent. I'll look at those branches before deciding whether the GUID should follow the override. A null or empty GUID in the row should still serialize without breaking anything, and I should check what SQLGetGuid returns in that case.

Whatever reads these JObjects may need to accept the new CustomerGuid field, though adding a property to a JObject should not break readers keyed on other names. A test should run both the detailed and the summary path and check that CustomerGuid on each invoice record equals the GUID for that row's customer. It should also cover a row affected by the PostSummary override, to pin down which GUID is expected there.